Several private identifiers in the gameplay code are misspelled: m_AnimCLipID, m_Drirector, GetIsSpawnedAndReadey, m_ConenctedObject and SetJointBreakeForce. The typos make the code harder to read and search, and they invite new misspellings. All of them should be spelled correctly. Runtime behaviour and public-facing names must stay exactly as they are.

In this class, the animator clip hash is stored in m_AnimCLipID and the director reference in m_Drirector. The clip hash is used by the m_Animator.Play call that locks the flick frame. The director is set once in Initialize and returned through the explicit IGameplayObject.GameplayDirector property. These are private fields, so I can rename them to m_AnimClipID and m_Director inside this file without touching other code. The interface member names do not change. I am not changing the "ArmatureAction" and "activate" strings either, because they refer to animator assets and must match them exactly.

I am doing the same cleanup in the related gameplay classes. GetIsSpawnedAndReadey becomes GetIsSpawnedAndReady, and the public IsSpawnedAndReady property that calls it keeps its name. In the joint class, m_ConenctedObject becomes m_ConnectedBody, which matches the connectedBody it caches. SetJointBreakeForce becomes SetJointBreakForce. These are plain renames with no logic change. A grep for each old spelling should confirm that no reference is left.

One risk needs a check. If any of these fields were [SerializeField], renaming them would lose their serialized values. They look like plain private fields set in code, but I still want to confirm that. A compile and a quick play-through of the flick and joint-break paths should be enough to verify the change.